The RobotType "no robot / not defined" value is spelled several ways across the RoboTool plug-in: NotDefined, Robot_Type_None, UNDEFINED, Undefine, Nothing and RobotType_NONE. Because robo_data is now consumed as a type rather than a namespace, every consumer also needs updating. The wanted outcome is that the plug-in builds again with one agreed spelling of the empty robot type, so checks for "no robot" read the same everywhere.

In this parser, robotType starts out as RobotType.NotDefined. That value is used twice more. It decides whether the flat table capacity hint comes from RobotStaticData.GetRobotDefTableSpan or falls back to 32. After the loop, if robotType is still that value, an ApplicationException with the StrRobot_0_NoKINEMATIC_GROUPCommand message is thrown. Other files compare against Robot_Type_None, UNDEFINED, Undefine, Nothing or RobotType_NONE for the same idea. The enum now settles on a single member, None, so each of those references has to move to it. Since robo_data has become a type, the plain using directive must become using static here, and in the files that import it. The same goes for GTA and TOKENTABLE elsewhere, and an unused CC alias gets dropped.

I rename only the member and keep the logic as it is. I'm assuming the old value and None stand for the same "no kinematic group seen" state. The numeric value of None still needs a look, because RobotStaticData checks kg >= 0 and indexes by (int)kinematic_group, and localized keys are built from robotType.ToString(). A test should parse a robot block that has no KINEMATIC_GROUP command and expect the exception. It should also parse a block with a TABLE before and after the type is known, so both capacity paths run.